In the protoss ranking reward lookup, the local counter `num` is named so generically that readers can't tell it is both a count of rows below the ranking and the index of the reward row that gets picked. Give it a name that says what it is, and keep the nearby comments consistent, so the lookup reads correctly. Behavior should not change.

The method goes through IdDataDic and adds each row to ListData. It increments `num` for every row whose id is below Ranking. It then uses `num` as an index into ListData to read protossRankingReward, but only when ListData.Count is greater than `num`. The comments already explain that this only works if rows come in ascending id order, and that a Ranking above every id leaves the counter at Count, which yields an empty string. The awkward part is that the variable's name hides its second role as the selected row's position.

I'm only renaming it to `rowIndex`, in the declaration, the increment, the bounds check and the list access. I'm also updating the two comments that refer to it by name so they don't go stale. I'm keeping the counting logic as it is and not reworking the ordering assumption, because this task is about readability. The comparisons stay untouched (`Ranking >` the id, `Count >` the index), so existing behavior, including the empty result when Ranking is above every id, should be unchanged.